The customer type form can leave database connections open. When loading the customer types in the form's constructor fails, the connection is never closed. In the save handler, an error is caught and shown to the user, but the connection is not closed. Repeated failures can leak connections or leave the Access database locked. Both paths should always release the connection, whether they succeed or fail.

In the constructor, I open an OleDbConnection on GVSEPA.StrCon, fill detailTable from tblCustType and bind it to dgvCustType. cn.Close() is only reached if nothing throws, so a failure in Fill leaves the connection open. In cmdSave_Click, the connection is declared inside the try block. The catch shows ex.Message but cannot reach cn, so any exception after cn.Open() leaves the connection open. From the lines I'm touching, I can't see a path in the save handler that closes it even on success. I'd like a using block, but closing in a finally keeps the change small and leaves the existing structure, including the constructor's Close call, alone.

For the constructor, I keep cn.Open() before the try and add a finally that closes. The inner Close can stay, because closing twice is harmless. For the save handler, I move the declaration of cn above the try so the finally can see it, then close there. If Open itself throws, Close on an unopened connection is fine. A test should force Fill or the save to throw and then check that the connection ends up closed.